The winter average run applet has several misspellings in its identifiers. The private constant holding the state value key has a doubled "K" in its name. The private helper that reads the winter average run state value has "Averate" instead of "Average" in its name. That misspelling also appears in the user-visible error message reported when the state value cannot be found. Two local variables are also misspelled or oddly cased. Please correct these names so the code is easier to search and read and the error text is spelled correctly. Behaviour and the stored state key must not change.

The class keeps its run configuration in a state value. The key for that value is a private string constant whose name has a doubled K, m_SVWINTERAVERAGERUNTASKKCONDITION. The constant's value, "WinterAverageRunTaskCondition", is spelled correctly. The configuration is read back through a private method, GetWinterAverateRunStateValue, which is called from the save path, the validation path, GetControlValues and SetControlValues. It is saved through SaveStateValue in several places and cleared in CleanUpStateSettings. When the lookup fails, the method adds an error Result whose message text repeats the "Averate" typo. Separately, the account area and account class validation routines use the locals accountarea and accoutclass.

None of this is a functional bug. The problem is readability and searchability. Someone grepping for "GetWinterAverage" will miss the reader method. A misspelled helper name also invites someone to add a correctly spelled duplicate later. The error message is user-facing text, so its typo is the one part visible outside the code.

The key decision is what to rename and what to leave alone. I rename the constant's identifier but keep its string value exactly as it is. That value is the key under which the configuration is saved and retrieved, and it may already be in use for in-progress runs. Changing it would break the round trip between SaveStateValue and the reader for any state saved under the old key. Leaving the literal alone makes the constant rename purely compile-time. Renaming the method is safe because it is private. Every call site is in this class, and the compiler will flag any I miss. I also rename the locals to accountArea and accountClass, which match camel case and fix the missing "n". They are method-scoped, so the change is contained within those two validation methods.

One item does change observable output: the "StateValue NOT FOUND in GetWinterAverageRunStateValue." message. It is an error result, not a key, so correcting it should be harmless. Still, I want to check whether anything elsewhere in the project matches on that exact text, such as log filters or tests comparing messages. If something does, it needs the corrected spelling too. The result code AppletResultCodes.NULLComponent and the Error severity stay the same.

Beyond this class, nothing else should need to change. The constant and the method are both private, and the state key string is unchanged. A quick project-wide search for the old identifiers is still worthwhile, for example in comments or documentation. I don't expect references from other types, but it's cheap to confirm. I'll update the XML doc comments only where they mention the old name.

For tests, the main thing to pin down is that behaviour is unchanged. A configuration saved via the save path should still be read back by the renamed reader under the same key "WinterAverageRunTaskCondition". Clearing the state should still remove it. A test should also cover the missing-state case: the result should fail with the NULLComponent code and the corrected message text. If an existing test asserts the old misspelled message, it should be updated rather than worked around. The account area and account class validations should give the same results for valid, blank and unknown codes as they do today.